Commands across the app use inconsistent setup calls and hooks. BottomViewCommand sets name, caption and icon separately and does its work in OnLoaded. Every command should use one common way to declare its label, image and shortcut and one entry point for the work it does when invoked.

Right now BottomViewCommand labels itself with SetName and SetCaption, sets its image with SetIcon, and does its work in an OnLoaded override. That work is ResetSettings, SetChecked(true), and setting Workspace.DefaultDisplayKind to GumballMode.BottomView. Other commands do the same kinds of things under different names: OnActivate, OnClick, OnRefresh, OnSetup, Execute, and a few oddly named setters. So the base class has no single hook it can count on. If the work sits in a load-time hook, it probably runs at the wrong moment instead of when the user triggers the command.

I'll move this command onto SetText and SetImage, and put its work in OnExecute, calling base.OnExecute first. The shortcut (Escape | A | Control) and the body stay as they are. Name and caption both become SetText, which is a direct mapping. Every sibling command has to change in the same way, and the base class needs to provide these members. A test should check that invoking the command sets the default display kind to BottomView and marks it checked, and that constructing it alone does not.